The main window code is hard to read and search because many identifiers are misspelled or misleading. Examples are RectBasiarameters1, TabItemBaiscParameters, TBRecieve1, LDcPowerSupplyDealy, LCoefff1 and DecocdeStatus. The marker for the ADDI tabs is called RectGPRSCollector1. The timer handler for TNL3 is named TCetus_Tick. The serial text buffer is called hexStringBuilder even though it holds plain received text. Login1 has no second login to set it apart from. I want these names to say what they mean, spelled correctly, and a couple of needless conversions dropped. Behaviour should stay the same.

Today the tab-selection handler works correctly. For each selected tab it makes one marker rectangle Visible and hides the other five. The code is just hard to follow. The markers are RectBasiarameters1 and RectGPRSCollector1, and the tab items are TabItemBaiscParameters and TabItem73BaiscParameters. The ADDI branch needs a comment explaining that its marker is RectGPRSCollector1, which tells me the name is wrong. I want to rename it RectADDISettings1. Then that comment has nothing left to explain and can go.

The serial path has the same problem. DataReceivedHandler reads ReadExisting into a variable called hexString and appends it, under lock, to hexStringBuilder. GetRealTime and NL3Communication later take the text up to the last '#' or read the whole reply. Nothing in that path is hex. I'm renaming the buffer to receivedText and the local variables to received and reply. The handler parameters sendersource and eeventdata become the usual sender and e. I'm keeping the lock discipline exactly as it is: the lock is taken on every append, on every clear, and on the read-and-remove in GetRealTime. The doc comments that name the buffer must follow the rename. The timer handler becomes TNL3_Tick to match the timer it serves, and it is still attached before Start.

I'm doing this as a consistent rename rather than adding comments that explain the bad names, because comments like that go stale. The declarations file has the same kinds of errors, so it changes in step. TabItemBasicParameters, TestReceive, TBReceive1, TBReceiveStatus, LDcPowerSupplyDelay, TBDcPowerSupplyDelay, BSaveDcPowerSupplyDelay and LCoeff1 all get corrected spellings. CBP03Channel1 is a Button despite its CB prefix, so it becomes BSaveCBP03Channel, matching its neighbours. Its Click handler is CBP03Channel1_Click, and I still need to decide whether that handler gets renamed too and check where it is wired up. In the constructor the TBRecieve/TBRecieveStatus lines and their comments get corrected, and DecocdeStatus becomes DecodeStatus. The hide list in the user-profile branch needs the new Rect names. Login1 becomes Login at every call site.

Two small cleanups are not pure renames. The first is LoginLogic(Convert.ToInt32(result)). AuthenticateUser already returns an int here, so dropping the conversion changes nothing. The second is TNL3.Interval, which currently does Convert.ToInt32(SampleRate.ToString()). I'm removing the ToString. If SampleRate is a string, this is identical. If it is a numeric type, Convert.ToInt32 of a number rounds instead of parsing text. That changes the FormatException case the comment describes. I need to check SampleRate's declared type before relying on this, and update that comment if the behaviour differs.

The risk with a rename is anything that refers to a name as text rather than as a symbol. The Rect markers, tab items and buttons are probably also named in markup or in construction code that adds them to tabs. Every x:Name, every event wiring and every AddTab list has to be updated together, or the build breaks. A reference that is looked up by string could instead fail silently at runtime. I'll search the whole project for each old spelling, including Cetus, hexString, Recieve, Dealy, Baisc and Basiarameters, and keep going until none remain.

For testing, the build has to succeed and no old name can survive anywhere. Selecting each tab, including the 73 variants, must leave exactly one marker Visible: RectADDISettings1 for the ADDI tabs and RectBasicParameters1 for the basic parameter tabs. GetRealTime should still take text up to and including the last '#' and leave the remainder in receivedText for the next tick. NL3Communication should still clear the buffer before writing. The timer interval should match SampleRate, and login by button and by the Return key should still authenticate.